The view model that explodes a bill of materials and builds the item-by-bin list no longer compiles against the current inventory entities. It needs to build again, with BOM line quantities scaled by the item quantity and each bin row carrying the item's description.

In the BOM load, each InvBOMEntity's Qty is multiplied by ItemQty into a local declared as decimal?, which is then written back to obj.Qty. The Qty property is probably now a plain decimal, so assigning a nullable to it fails. Declaring the local as decimal fixes that. Adding .Value or a ?? 0 fallback would only dress up a null that can no longer occur. The effect is that a line quantity can no longer be missing; it is always a number. The self-assignment of BOMQty is a no-op, and I leave it as it is.

In the bin-list loop, item.Description is copied into invBinExtLst.Desc. The target class probably exposes that field as Description now, so only the target name changes and the source stays the same. I still need to check other users of that class for the old name. A test should confirm that a BOM line's Qty equals its configured quantity times ItemQty, and that a bin row's Description matches the item's.